The MRP180E010 Excel output class still reaches into the `xcm` namespace for its log level and its configuration data, while the rest of the call already goes through TELREMEX. As long as those references remain, the class does not line up with the other MRP classes. It should build and run on TELREMEX alone, so its Excel output can be exercised like the other MRP outputs.

In getSelectSql and getHeader, MRP180E010 logs with `TELREMEX.clsSysMst.logEx` but passes `xcm.clsSysMst.logLevel.DBG`. In getHeader it also builds `TELREMEX.clsDB` from `xcm.clsSysMst.ctlConfigData`. That mixes two namespaces, and probably `xcm` is not meant to be referenced by this project any more, since sibling classes such as MRP160E030 are being pointed at TELREMEX in the same way. The fix is to swap `xcm.clsSysMst` for `TELREMEX.clsSysMst` in those three places. I could add an Imports line instead, but fully qualifying matches the existing `TELREMEX.clsSysMst.logEx` calls and keeps things unambiguous.

I still need to check the rest of the file for any other `xcm` use, and confirm that TELREMEX's `clsSysMst` exposes `logLevel.DBG` and `ctlConfigData` with the same shape. The ExcelTests theory for MSR180F020/MRP180E010 should pin the result down. It expects `exeExcel` to succeed against the configured database, the parameter sheet to name the class, and the data sheet to carry a header plus the test patient's row.